Several BigBox menu-action handlers use parameter names that say nothing about what they carry. Examples are `info` for a command line and `res` for the chosen core. This makes the launch paths hard to read and review. The parameters should be renamed to describe their contents, and behaviour should stay exactly as it is.

In the core-selection action, GetCoreName takes an object named `info`. It is really an emulator command line. The method casts it to string and matches it against a regex for a `-L "cores\...dll"` argument. If a match is found it strips the quotes, the `.dll` and the `-L cores\` prefix. If not, it returns the whole line, trimmed. OnCoreSelected receives the picked EmulatorPlatform as `res` and passes its CommandLine to PlayGame along with the emulator looked up by `_emulatorId`. The names hide what the values are, so I rename them to `commandLine` and `core`.

This is a pure rename. I leave the regex, the replacement chain and the call shape alone, even though some of it looks odd, such as the case-sensitive "-L cores\\" replace after a case-insensitive match. Changing that would be a behaviour change and belongs in its own task. The same cleanup goes into the neighbouring handlers: the netplay launcher, platform matching, the additional-document handler and the nickname and host-address prompts. Every use of a renamed parameter inside each method, lambdas included, has to follow the new name. No behavioural test is needed beyond the build and existing tests still passing.